In CreateBundle, the variable that holds the parsed source node is called someXmlNode, yet it also holds JSON nodes. It also copies contract.Format into a local variable for no reason. Please tidy this method so the names say what they hold, without changing how it behaves.

Right now CreateBundle declares an ISourceNode named someXmlNode. It switches on a local copy of contract.Format. For Xml it fills the node from FhirXmlNode.Parse, and for Json from FhirJsonNode.Parse. Then it hands the node to the matching parser's Parse for Bundle. Any other format throws an ArgumentException. The name misleads in the Json branch, and the extra format variable adds nothing. I'll rename the variable to sourceNode, which fits its ISourceNode type for both formats, and switch directly on contract.Format.

This is a rename and the removal of the local format copy only. The parser choice, the parse calls, the default-case exception and its message text all stay as they are. Since the variable is local to this method, no other code is affected. Existing tests that parse an XML bundle, parse a JSON bundle, and reject an unsupported format should pass unchanged. If those tests don't exist, they're worth adding to confirm nothing changed.